The enum that describes a redistributable's CPU target (X64, X86, Any) is called Edition. That reads as a product tier rather than a processor architecture, and it clashes with FrameworkDetector's own Edition, which means a .NET framework version. The type and every place that uses it should say architecture instead, so callers stop misreading it. Parsing and lookup behaviour must stay exactly as it is.

ParseArchitecture and GetArchitecture already say they produce an architecture, yet both return Edition. ParseArchitecture takes an Edition default and compares the text case-insensitively against "x64"/"(x64)", "x86"/"(x86)" and "Any"/"(Any)". GetArchitecture returns X64 when IsX64Build holds and X86 in every other case. I am renaming the enum to Architecture and leaving the members X64, X86 and Any as they are. A conversion layer or a second enum would keep two names for one concept, so I rule that out. Renaming the type itself is cleaner. Only the types in the signatures and the returned members change here; the comparison logic stays put.

The doc comment that mentions Edition.Any needs to say Architecture.Any, and I'll re-wrap it. Elsewhere, InstallationInfo has a property named Edition of type Edition, which becomes Architecture of type Architecture. Its constructor passes Edition.a as the default, and I'm unsure what that member means, so I'll just carry it over as Architecture.a. I still need to check whether a member called a really exists on the enum. Other callers in files I haven't opened probably need the same rename. A test should pin down that the parse behaviour is unchanged: both bare and parenthesised forms map correctly, case is ignored, and null, empty, padded or "amd64" input returns the default. It should also check that GetArchitecture returns X86 for Product.None.